When the expired-values cleanup for time diagram values runs and there are no aggregatable items, the code builds the "Timestamp older than threshold" condition in a separate place from the rest of the method. I want that condition built once and used by both the early-exit path and the aggregation path. That way the two deletions cannot drift apart if the expiry rule changes.

Right now the method fetches the TimeDiagramValues element and the aggregatable-items query. If that query is empty, it clears the table using a filter that calls QueryConstructor.DateFieldIsOlderThanDate inline, then returns a fresh ExpiredValuesDeaggregation. Only after that branch does it compute expiredValuesQuery with the same arguments, for the collection filter and the later delete. So the same expiry condition is written twice. That is a maintenance hazard: if someone edits one copy, the shortcut path and the normal path would delete different rows.

I will move the expiredValuesQuery assignment above the early-exit check and have the ClearTable filter use it. It is just a reordering, and the call has the same arguments in both places, so behaviour should stay identical. Computing the string a little earlier in the empty case costs almost nothing. A test could check that with no aggregatable items, exactly the rows older than the threshold are cleared and an empty ExpiredValuesDeaggregation comes back.